The scene-building code creates plain child GameObjects in many places, and each time it repeats the same steps by hand: make the object, parent it, and sometimes set its local position. Some copies check for a null parent and others do not, so two sites that do the same job do not behave quite alike. Sprite and Text carry that same setup inside themselves. I'd like one shared way to place a named object under a parent at a local offset. Every builder should use it, so scene construction reads the same everywhere and stays easy to change.

Right now the Scenes builders make bare objects by hand. The menu title, each MenuCat, the cat's ScrunchPivot, the treat's LandingDust and BrawlCloud particle holders, and every AudioTrack all call new GameObject, then set transform.parent. The pivot also sets localPosition. Sprite and Text already do the same setup, with a null check on the parent and a localPosition from the x and y they are given (z too for Sprite). Other parts of the partial Scenes class repeat this pattern as well: ConnectPopup, the SnapShot board and its camera, the leaderboard row, the player image, the connect bar and the best score. The copies have drifted. Some guard against a null parent and some do not, and some set a position while others leave whatever Unity gives a fresh object.

My plan is to pull that shared core out of Sprite into a Place helper that takes a name, a parent and an optional x, y and z, all defaulting to zero. It creates the object, parents it when the parent is not null, sets localPosition, and returns the object. Sprite and Text then become Place plus adding one component. I chose this over folding the work into Sprite with a flag, because many callers want no sprite at all: particle systems, cameras, audio tracks and layout roots. A plain placement helper fits those callers better. Since Scenes is a partial class, the other builder files can call Place directly.

One behaviour changes slightly. Sites that only set the parent before will now also set localPosition to zero explicitly. A new GameObject already starts at the world origin. Setting transform.parent keeps the world position by default, so the local position only ends up at zero when the parent sits at the origin. With a non-zero local zero, such a child now lands on its parent instead. That seems to be what those sites meant, but it is a real difference, and the test below should cover it. A second small change is that callers which never checked for null before will now quietly make a root object if given null instead of throwing. Every call I'm changing passes a real parent, so that should not come up. The ScrunchPivot keeps its 0.6 offset on y, and the snapshot board keeps its 100 on x and its camera at -8 on z.

I'm not using Place for the Scrunch sprite prefab, which is built with a null parent through Sprite and then made a prefab. It already goes through the helper indirectly. The order of steps matters. Parenting before setting localPosition is what the old Sprite did, so Place keeps that order and the positions stay relative to the parent.

In the same spirit, the test-side lookup that Player.Find duplicated moves into Host.Find. PointOf then reuses it and still throws when nothing matches. Player.Find forwards to Host.Find and keeps its null-on-miss contract.

A test should build the scenes and check that key objects exist under the parents they should have, with the same local positions as before. Good checks are ScrunchPivot at (0, 0.6, 0) under the cat, SnapShotCamera at z -8 under SnapShot, and LandingDust and BrawlCloud under the treat with a ParticleSystem on each. It should also check that Title and the MenuCat roots sit at local zero under the menu. Calling Place with a null parent should give a root object at the world position passed in.